The registry sync code uses a local flag named `didSync`, which reads as though a sync has already happened. In fact it decides whether a full copy from the machine settings should be forced. Rename it so the name says what it means, with behavior unchanged.

The method parses the machine timestamp into `tickmachine` and then opens the user key at KEY_BRIRATOR_PATH. If that key is missing, it creates and closes it and sets the flag. Otherwise it compares timestamps: when `tickmachine > tickuser` it sets the flag, and in the other branch, probably where no user timestamp exists, it sets it too. When the flag is true, the method logs "Force sync..." and calls CopyConnections(timestampMachine). Nothing has synced when the flag is set. It marks that a forced copy is still pending, so `didSync` misleads anyone reading the branches. `forceSync` matches the log text and the intent.

I am doing a pure rename: every assignment and the final check change together, and no condition moves. The strict greater-than comparison stays as it is, so equal timestamps still skip the forced copy. The same round of cleanup also renames `RunCode2` to `RunCode` and tidies other files, but none of that touches this method. Because nothing observable changes, existing tests should still pass. A test could still pin down three cases: a missing key triggers CopyConnections, a newer machine timestamp triggers it, and equal timestamps do not.